The infestation tests in the InfestationArena level do not play the level the way the city is played. The win test only reaches into the hive and applies damage directly, so nothing checks that the vehicle the level's loader spawns can shoot the hive down. Separately, once a district is lost it drops out of its area's record, so it can no longer be looked up as lost for its zip code. Both tests should exercise real play: the win by driving and shooting, and a lost district that stays on record afterwards.

Today the win test boots the level and waits until the hive has troops. It checks that 50 frames take one second off the district's timer, to two decimal places. Then it calls ReceiveDamage on the hive's damageable with a hand-built Damage of 20. That proves the manager reacts to a dead hive, but not that the player's vehicle can kill one. I want the test driven by recorded inputs through Host.Start.Run, the way the host runs a game. After the first 50 steps the district should be infested with some threat, and the hive's health should be below its initial health, which shows the shots land. After 250 more steps the hive should be finished, the single end reported should be a win, and the district should not be lost. Its timer should also stay frozen over a further 50 frames, and player 1 should still be alive. I drop the "50 frames equals one second" check, because that assumption is about frame pacing rather than infestation. The input recording still needs writing and tuning so the vehicle actually reaches and destroys the hive within those steps.

The lost-district problem sits in InfestationManager.OnDistrictControlled. It removes the district from currentDistricts on every end, whether savedFromEnemies is true or false. As its comment notes, that is the same list stored in districtsPerArea, so a lost district is wiped from its area's record too. LostDistrictForZipCode probably then has nothing to find. The fix is to remove only saved districts and leave lost ones in place. Guarding the removal keeps the shared-list aliasing intact, instead of adding a separate store for lost districts. I still need to check what else reads currentDistricts, in case it assumes everything in it is still counting down.

The loss test should pin this down by asserting that LostDistrictForZipCode returns the same district object once it is lost. For debugging recorded runs, it also helps for the host's end-of-run readout to state each hive's district as free, lost, or infested with its seconds left.